Several interop interfaces in the SolidEdgeDraft namespace still refer to shared enumerations by their old homes. The show/hide edge override type is aliased under SolidEdgeDraft, while the object type and key point type are taken from SolidEdgeFramework. The ModelWelds property is typed as the ModelWelds coclass instead of its automation interface. These shared enums now belong to the common constants namespace. The interfaces should agree with that, and with each other across every variant, so that callers and tooling resolve one set of types and the definitions build against the consolidated constants assembly.

Right now this interface declares get_ShowHideEdgeOverride and set_ShowHideEdgeOverride, both on DispId 55. The return value and the p1 parameter carry ComAliasName("SolidEdgeDraft.DVShowHideEdgeOverrideType"). The Type property at DispId 2153 returns SolidEdgeFramework.ObjectType. GetKeyPoint hands back its KeypointType as SolidEdgeFramework.KeyPointType. ModelWelds at DispId 2263 is typed as the ModelWelds coclass. The sibling interfaces in this namespace have the same shape: one dispatch-only, one vtable-bound, and one more. They carry the same four references.

The cause is that the shared enumerations are being moved into SolidEdgeConstants. Once that happens, the fully qualified SolidEdgeFramework references and the SolidEdgeDraft alias strings point at the wrong place. I'll add a `using SolidEdgeConstants;` directive. That lets the bare DVShowHideEdgeOverrideType in the method signatures resolve without qualification. The two framework enums I'll qualify explicitly as SolidEdgeConstants.ObjectType and SolidEdgeConstants.KeyPointType, matching the style already in place. ComAliasName is only a string, so the compiler won't catch a stale one. I have to rewrite each alias by hand so it names SolidEdgeConstants.DVShowHideEdgeOverrideType. Otherwise tooling that reads the alias will look for a type that no longer lives there.

For ModelWelds, I'm switching the property type to the _IModelWeldsAuto interface rather than keeping the coclass. The getter already marshals with UnmanagedType.Interface, so returning an interface type fits that better. It also stays consistent across the sibling interfaces. The DispIds and marshaling attributes stay as they are, and so does the optional VARIANT segmentIndex. Only types and alias strings change, so dispatch and vtable layout should be unaffected.

Every other interface in the namespace that names these types has to change in the same way, and each file needs the using directive. I still need to check that no other SolidEdgeDraft type defines a conflicting DVShowHideEdgeOverrideType, because that would make the unqualified name ambiguous. A test should reflect over these interfaces and confirm three things. First, the ComAliasName values on get_/set_ShowHideEdgeOverride resolve to real types in SolidEdgeConstants. Second, Type and GetKeyPoint's out parameter use the SolidEdgeConstants enums. Third, ModelWelds returns _IModelWeldsAuto.